The run scene that the builder assembles is missing several working parts. The continue pages are bare dialogs: nothing counts down, shows the price or the continue counts, and neither gift-page button does anything. The buy dialog, the air-drop panel, the confirm and trial dialogs, the rent-car button and the skill slots have no behaviour. The players have no power objects, and the shop art over later sections is a plain placeholder. The scene should offer these things as a real run does, so that end-to-end runs can reach and use them.

At present the run scene builder calls RunDialogs, RunEnemies and RunCrate and sets `god.theShop` to a bare "ShopPlanet" object carrying TutorialParallax. RunDialogs creates `continueGift` and `continueGO` through Dialog with their button names, and nothing more. RunEnemies builds three coin-section UFOs and the bazooka UFO with a local Ufo helper. That helper scales a sphere to 0.4 and gives it the "ufo" and "black" materials and a fire particle system. It does nothing for the players. So a run that dies can open the continue page, but nothing on it counts down, reads the price, or reacts to the gift buttons.

The Enemies file already has a fuller `Enemies.Ufo(name, parent, armed)`. It sets the body on the Hurts layer, freezes z, and arms the bazooka UFO with a real bazooka on top. Keeping two UFO builders is the root of some drift. The local one never arms the bazooka UFO, and the shared one is sized 0.5 and lacks the normal material, which EnemyUFO probably needs to switch back from black. I'll delete the local helper and call `Enemies.Ufo` with a null parent, passing `armed` true only for the bazooka UFO. Its size goes to 0.4 and it gains `normalMaterial = Mat("ufo")`, so it looks as the local one did. `Enemies.ForRun` builds the same UFOs a second way, along with the kill effects, and `UfoKiller` builds a body that kills UFOs. I'll remove them so there is one path.

RunEnemies also becomes the place for both players' power objects, through `Enemies.Powers(god.player1)` and `(god.player2)`. The rams of bought ships have to let the players through, so I ignore collisions between layers 14 and 16. I still need to check that this pair is the ram layer and the player layer and that nothing else on them relies on colliding.

For the continue flow I'll pull the gift page forward to z -3 so it sits in front of the continue page. Each of BuyContinueGift and CloseContinueGift gets a ContinueGift component pointing back at the page. The continue page gets a Continue component holding its root and three texts: a title and the continues you have and would lose. Its Animation plays a four-second "continueNew" clip automatically, with an UpdateIt event at 0.1 to set the price and a Die event at 4 to end the wait unless SaveMe comes first. The edge case is the clip's end: Die must fire at exactly the clip length, and SaveMe must win if it is tapped before then.

The offer wiring belongs in a separate file, called from a new `RunOffers(god, hud)`. That covers BuyOP on the buy dialog, KjbxMgr copies on the air-drop buttons, the GoodsList, the confirm dialogs and the rent-car button. RunOffers must run after RunDialogs, since it reads `buydlg`, `kjbx` and `rentCarBtn`. The shop becomes `ShopBuilding()` instead of the placeholder. GameGod.Awake still needs to find and switch off the store tagged "Shop", so I'll confirm that tag survives.

The billing tests should drive a run to the continue page and check that the countdown shows a price and ends the wait after the clip's four seconds. They should check that the gift page's buttons close it or buy. They should cover a store pass through coins, continues, the rent car and the hot sale, counting the billing-device pay lines. They should also show that the dialogs appear by name when tapped.